Saving a captured image to the Downloads folder, and converting a WPF bitmap into a System.Drawing bitmap, both leave GDI+ bitmaps undisposed. Repeated saves slowly build up native memory and handles. Each bitmap should be released as soon as it is no longer needed.

In the download handler, SaveImage is saved to SaveFilePath with the chosen codec and encoder parameters, and then it is simply dropped. The object is never used again after Save, so I can dispose it right there, before the status text is updated. The conversion helper encodes the BitmapImage as BMP into outStream and builds an intermediate System.Drawing.Bitmap from that stream. It then returns a copy made with new Bitmap(bitmap), and the intermediate is leaked. I keep the copy on purpose. A bitmap built from a stream must keep that stream alive, and outStream is probably closed by its own enclosing using when the method returns. So returning the intermediate directly would be wrong. I wrap the intermediate in a using block and return the copy from inside it. The copy owns its pixels and stays valid after the intermediate is disposed.

The caller now owns the returned bitmap. Whoever calls the helper still needs a look to make sure they dispose it. A test should convert an image, dispose the stream, and check that the result's size and pixels are still readable. It should also save an image twice and confirm that both files are written.